The memory-requirement check in the settings dialogs gives wrong answers for large configurations. With many matrix nodes, element rows or connections, the estimated byte total wraps around to a small number. The dialog then accepts settings that need far more memory than is available. The estimate also ignores the number of connections the user typed, even when the connection count is not meant to follow the matrix size. When an entry is rejected, the next check should use the last accepted values, not the rejected ones.

Right now `calc_new_total` builds its total as a `uint`. Several terms are multiplied in plain `int` before the cast, for example `short_size * n_rows * n_rows * e_rows * e_rows`. For large row counts that product overflows `int`, and the `uint` total can wrap as well. The result comes out small, and the caller's check `(long)test <= total_bytes` passes when it should not. The function also always overwrites its `num_connections` parameter with a value derived from `connectivity` and `n_rows`. A user who enters a connection count directly never has that count checked.

I'll make the function return `long`. Most multiplications will be promoted to 64-bit before the operands combine, using a `(long)` cast on the first factor or `2L`/`4L` literals, not a cast after the fact. The recompute of `num_connections` from `connectivity` will only run when `MainWindow.keep_ratio_flag == 1`. The clamp to `MainWindow.min_num_connections` stays as it is. Every caller has to change too: the `test` and `total_new_tmp` locals become `long`, and the `(uint)` cast on the call goes away. Callers also keep their own working copies (`num_connections`, `num_el_nodes`, `e_rows`, `num_matrix_nodes`, `n_rows`, `n_cols`, `conn_depth`, `matrix_node_offset`). When a value is rejected, those copies go back to the `MainWindow` values, so a later estimate doesn't use the rejected number. The terms using `MainWindow.bmp_array_length` and `num_innermatrix_nodes` still have `uint` casts, so they probably need a look too.

A test should pick `n_rows` and `e_rows` large enough that the old `int` product overflows. It should assert that the result is positive, matches the hand-computed 64-bit value, and exceeds a realistic `total_bytes`. It should also check that the passed-in `num_connections` is used when `keep_ratio_flag` is not 1, and that the minimum clamp still applies.